After a package file is edited by hand to add an object, the Manage Integration Package view should list every object of the type, including the added one, and show each object's plant by its name, "P1" for example. Nothing checks that this view stays correct for an edited package before import. It matters because users review packages in that view before importing them.

The existing test edits a saved package. It duplicates an object element, sets its Description to "Pump 3", inserts it after the first, and saves. It then goes straight to ImportIIP, runs ToStartImport, and asserts that the J1_Import log has no tab-delimited Error line. That covers import but not what the user sees when reviewing the package first. I want to add a step before the import. It will load the ManageInstances control, get the instanceView field, and fire llLoadCurrent. LinkLabel.OnLinkClicked is protected, so I call it through reflection with the first link. Then I select the "Object(3)" node under the first two tree levels and read the Plant column of listViewData.

The assertion is that the column reads P1, P1, P1. That pins the count at three rows, so the added object shows up, and it pins that each row shows the plant's name. I locate the column by its header text and not a fixed index, so reordering columns won't break the test. I probably need to confirm that loading the view leaves the form in a state where ImportIIP still runs cleanly afterward. The import assertion after it stays as it is.